The asset localizer has no synchronous lookup for an explicit language and locale policy, yet the short `Localize<T>(entry)` overload forwards to one. Game code needs a cheap, non-async way to fetch an asset that `LoadAsync` has already brought in. It should try the policy's table prefix first, then the fallback locale's prefix, and return null when nothing was loaded. It must never start a load. The async path should also load in a way that a later `Release` undoes, so released assets stay gone until they are loaded again.

`Localize<T>(entry)` forwards to a three-argument overload with the service's current language and policy, and that overload needs a body. `LoadAsync` already loads under the policy's prefix and then under the fallback locale's policy prefix (`_config.FallbackLocale.LocalePolicy`) through `LoadInternalAsync`. So the synchronous lookup should read the same keys in the same order from `_assetRegistry`: `entry.WithPrefix(prefix)` with the language and that policy. It should not load anything itself. A sync call that blocked on Addressables would stall the main thread. It would also leave handles the caller never asked to own.

Edge cases. A default policy, or one with an empty `TablePrefix`, skips the first lookup and goes straight to the fallback. A hit under the policy prefix that is not a `T` falls through to the fallback rather than returning null. If the fallback's prefix is empty, the result is null. The lookup keeps the requested language even under the fallback policy, matching how `LoadAsync` keys its fallback load. `LocalePolicy` compares by name alone, so `policy != default` only guards against an unnamed policy.

For the async side, I want one helper that calls `LoadInternalAsync` for a prefix and then reads the registry. Then `LocalizeAsync` goes through the same tracked handles and a `Release` pairs with them; the `LocalizeAsync` body itself still needs a look to route through it. A missing table or key should give null, not throw. Tests should pin down the following:
- Before `LoadAsync`, the sync call returns null.
- After loading, the policy asset wins, then the fallback asset, and a missing key stays null.
- After `Release`, the asset is gone; after `LocalizeAsync`, the sync call sees it again.
- `ReleaseAllForLocale` leaves other locales' handles in place.